When a file that is open for editing in the preview changes on disk, refreshing the file list throws the user out of edit mode. The selection may also be lost. The edit should stay open and the file should stay selected while the list picks up changes from disk.

Right now OnViewSelectionChanged passes whatever the visible view reports as selected to the tab, unless _isSyncingSelection or _isSwitchingTab is set. When the file list merges disk changes, it probably replaces the changed row in place. The grid or icon view then raises SelectionChanged with the old item gone or the selection empty. That is taken as a user choice, so it changes the tab's selection, and the preview drops its edit session. The list already exposes IsUpdatingInPlace for this window. The simplest fix is to ignore view selection events while that flag is set, next to the existing guards.

I am not adding another local flag set around the merge. The list owns the flag, so there is one source of truth. I still need to check that the list restores SelectedItems to the new row objects itself, since the view will not tell us while the flag is up. The test should open alpha.txt in the preview and start editing. It should then append to the file on disk and await MergeChangesAsync. Afterwards it checks that the preview is still editing and that the selection is still just alpha.txt.